The parameter-search visitor, like much of the SQL node-tree code, tests node types against bare numbers such as 1018, 1049 and 1050. Nobody can tell which parameter style each one means. The checks should read by meaning while collecting exactly the same nodes.

Today Visit adds a node to m_paramNodes when its NodeType equals 1018, 1049 or 1050 and m_paramNodeToSearch holds the same number. So 1018 picks ANSI-style markers, 1049 at-sign parameters and 1050 colon parameters. Nothing in the numbers says this. The same habit runs through the parser and the other visitors, which test 1047, 1019, 1003 and other codes as bare numbers. I am moving all of them to named members on SqlNode, so I switch this file's node-type side to NODE_ANSI_PARAM, NODE_AT_PARAM and NODE_COLON_PARAM to match.

The m_paramNodeToSearch side still compares against the literals. Each named constant must therefore equal the number it replaces, or a search would quietly return nothing. I still need to check that those three constants carry 1018, 1049 and 1050 exactly. A test should pin down that for each parameter style, searching a parsed statement returns the same marker nodes as before.